The equipment link web methods append a stored password to the URL for whatever userId the caller passes in, even when that account is not the one signed in to the session. The link should carry a password only when userId matches the logged-in user, compared case-insensitively; otherwise the password field should be empty. Separately, saving a map image should always write inside the intended folder, whatever the supplied map name contains.

GetCM_EQ_MAID and the method after it both build a query string of "&username=" plus userId and "&password=" plus the result of T_ACCOUNTBLL().GetUserMaxPwdByAccount(userId). Nothing ties userId to the session, so any caller can get the value for any account. I'll guard both places with string.Equals(userId, LoginInfo.UserId, StringComparison.OrdinalIgnoreCase) and put an empty string in the password slot on mismatch. The comparison ignores case because the second method already lowercases userId for the username. I'll append + "" to the lookup so a null result becomes an empty string, not a missing value. I'm keeping the parameter list and the username part as they are, so existing clients still get the same URL shape. Only the password may now be blank. LoginInfo.UserId might be null when there is no session, and string.Equals then returns false, which gives an empty password. That is the behaviour I want.

In the image-saving method, path is built by joining a directory with mapName. If mapName contains directory segments, the file ends up outside that directory. Wrapping it in System.IO.Path.GetFileName keeps only the last segment. A plain file name stays the same, so normal callers are not affected. Tests should cover a matching userId in a different case, a non-matching userId giving an empty password, and a mapName with directory parts being saved directly under the created directory.